When RightMenuTransWriteOffDA fails, for example on a blank account, the caller just gets 0 back. That is the same value it returns when the procedure declines a write-off. Callers can't tell a database error from a refusal. Failures should surface as exceptions, matching the other data-access methods.

In the write-off method, the catch block builds an ApplicationException but never throws it. Any failure from ExecuteNonQuery or from converting the success value is swallowed, and the method returns 0. That 0 is indistinguishable from a procedure that reported 0 through @mp_success, which is how a repeated write-off is refused. The other methods rethrow, so this one is just inconsistent. The fix is to throw the exception it already constructs, keep the finally cleanup, and rewrite the stale comment. I don't want a sentinel return value like -1. That would pile another meaning onto the int and break the pattern the other methods follow.

The existing test asserts 1 for the first write-off and 0 for the repeat. Both should still pass. I'll add a call with an empty account string and assert that it throws ApplicationException, so a failure can't quietly read as a refusal again.